When the reader lays out the book view, the pages are sized and centred on the whole control under its tool strip. Parts of the control can sit outside the reader's window or behind the reader's own bars. Page content then ends up out of sight or under a bar, and clicks or drops aimed at "the middle of the page" can miss what the user actually sees. The pages should fit within the part of the control the reader really shows, still centred on the control as the reader places it. They should also follow along when the reader moves the control.

Today `PageRectangle` works from the control's own size alone. It takes `Height - ToolbarHeight` as the available height and `Width` as the available width, picks a scale (fit-to-width or fit-both, per `_fitWidth`), and centres the spread horizontally at `(Width - pw * n) / 2` and vertically under the toolbar. Nothing in that calculation knows where the control sits inside its parent or what the parent puts on top of it. If the reader sizes the control larger than its client area, or docks bars over it, the computed page rectangle can fall partly outside the visible region. Everything that relies on `PageRectangle`, including the test that drops a file at the page's centre, then targets a spot the user cannot see.

My plan is to compute a visible area first and derive the scale from it. I start from the area below the tool strip. If there is a parent, I intersect that with the parent's client rectangle expressed in the control's coordinates, which means offsetting by `-Left` and `-Top`. Then I handle the siblings in front of this control. In WinForms these are the controls earlier in `Parent.Controls`, so I walk them with `TakeWhile(c => c != this)` and keep only the visible ones. Each one that overlaps the current area cuts it. Of the four strips the bar leaves (left, right, above, below), I keep the one with the largest area. Negative widths and heights are clamped to zero when comparing. I considered simply subtracting known bar heights from the top or bottom, but the control can't know which edge a bar hugs. The "largest remaining strip" rule handles side bars and top or bottom bars the same way without special cases.

The reader centres the control on itself, and I want the pages to stay centred on the control rather than drifting toward the free side. So I don't use the visible area's width directly. I take twice the smaller distance from the control's horizontal centre to either edge of the area. That gives the widest band that is both visible and symmetric about `Width / 2`, and it keeps `left = (Width - pw * n) / 2` correct. Vertically, the page is centred within the visible area's height, starting from `area.Top` instead of `ToolbarHeight`.

There are edge cases to cover. With no parent, the area is just the region under the toolbar, which matches the old behaviour. A bar that doesn't intersect the area is skipped. If the area collapses, the symmetric width is clamped to zero by `Math.Max(0, ...)`. The scale then becomes zero and the page rectangle is empty rather than negative, and the denominators are already guarded by `Math.Max(1f, ...)`. The single-page and one-shown-page cases keep their existing halving of `bookW`. The `Cast`, `TakeWhile`, `Where` and `OrderByDescending` calls need `System.Linq`, which still needs a look in the usings.

Because the visible area now depends on the control's location, moving the control changes where the pages belong. A move without a resize would otherwise leave a stale picture, so I override `OnLocationChanged` to invalidate. Changes to the bars themselves, such as a bar shown or hidden, probably don't trigger a repaint here. I'll leave that alone unless it turns out to matter.

For tests, the existing drop test builds its drop point from `PageRectangle`, so I'll factor that into a shared `Drop` helper that other tests can reuse, for example one that drops a sound file onto the page. A focused test should check that, with the reader's bars in front of the control, the page rectangle's centre is not under any visible earlier sibling and lies within the parent's client area. It should also check that the spread stays horizontally centred on the control.